Combining meshes in the VRopter2K.MAX tooling breaks on large or unusual input. Groups of many buildings pass 65535 vertices and come out wrapped or garbled. Objects that have more submeshes than materials end up with materials shifted onto the wrong submeshes. The parallel job that rebuilds triangles after vertex deletion trips Unity's job safety checks. Combined meshes should render correctly at any size, each submesh should keep its own material, and the deletion job should run cleanly.

There are three separate faults. First, the mesh loop builds a CombineInstance for every submesh up to meshFilter.sharedMesh.subMeshCount, but it pairs each one with sharedMaterials. When a renderer has fewer materials than submeshes, the extra submeshes are never drawn, yet they still get collected. That probably puts the submesh and material lists out of step. I'll bound the loop by sharedMaterials.Length as well and skip those submeshes; that matches what the renderer shows today. Second, both the static CombineMeshes(List<Mesh>) helper and the grouped-building path create a plain new Mesh. That defaults to 16-bit indices, so once the offset triangle indices pass 65535 they wrap. Setting indexFormat to IndexFormat.UInt32 before filling the mesh fixes it. It has to come before CombineMeshes or SetTriangles. This only needs the IndexFormat type, which probably means checking that the UnityEngine.Rendering using is there.

Third, in the deletion job the safety attributes are on the wrong fields. Each Execute(index) writes three entries of newTriangles, outside its own index, so newTriangles is the field that needs [NativeDisableParallelForRestriction]. triangleIndices is written only at the job's own index, so it can keep the default restriction. I still need to look at the Execute body to confirm that triangleIndices really is written only at index.

Tests should cover three cases. A combine whose output has more than 65535 vertices must keep its geometry intact. A mesh with three submeshes and two materials must come out with two submeshes, each carrying the right material. The deletion job must run with safety checks on and produce the expected triangles.